Players can gather in a room and ready up, but nothing happens when the server starts a match: the client never reacts to the server's match messages. When the room's match begins, when this client enters a match that is already running, or when another player enters one, the game should switch to the match with the right players, mode and team, and then start. A member who disappears from the room should also drop out of the running match. Without this, the lobby leads nowhere and no match can be played.

Today the connection setup only registers the room listeners before connecting, so the server's ingame start, enter and join events go unhandled. The room update already walks lobby.userdata and calls room.LeaveUser for any id missing from the new user set. That only touches the room UI, though, so a player who leaves stays in the match's game manager. I'll register a separate set of match listeners right next to RoomListeners, before socket.Connect, so no early event is missed.

Start and enter carry the same payload: a players object keyed by socket id with team numbers as values, plus a mode. So one handler can serve both, taking an intrude flag of 0 for a fresh start and 1 for entering a running match. It rebuilds mRoomSocketIDDic from the player keys, sets IsIntrudeble, hides the loading indicator, and calls AllSceneManager.StartToGame. It then sets the game manager's mode and my team from players[mMySocketID]. Init and SetGameIsReady probably must not run in the same frame as StartToGame, because the match manager needs its Start to have run first. So I'll defer both one frame with a coroutine that yields null, rather than calling them directly. The join event just passes the new id to JoinStartedGame. In the room diff, leaving users also go to TorusGameManager.LeavePlayer, guarded on the instance existing, since room updates arrive outside matches too.

One edge case: if mMySocketID is somehow missing from players, the team lookup throws, which I'm leaving as is. It needs a look that mMySocketID is set before any match event. A test should pin down these things. A start payload sets mode, my team and the socket id set with intrude 0. Enter does the same with intrude 1. Init runs only after the scene switch, and a user dropped from the room is removed from the match.